The work queue overview only honours the caller's workload-definition and RAG-count options. It ignores whether a combined or individual queue is wanted, the start and end dates, and the category. So the overview does not match what was asked, for example a user's combined work queue. It should reflect the whole request.

Right now the service builds a fresh filter for `WorkQueueReader.GetWorkQueueOverview` and copies only `GetWorkQueueDefinitionWorkloads` and `GetActivitiesByRagCount` from `activityFilter`. The resource goes to the reader as a separate argument but is never set on the filter. The caller's combined or individual workload choice, the date range and the category identity are dropped. The reader probably reads several of these from the filter itself, so it falls back to defaults. The overview then shows a different queue, period or category from the one requested.

I will keep building the reader's filter in place. I won't hand over `activityFilter`, because the names differ between the two (`GetCombinedWorkload` versus `UseCombinedWorkQueue`, `CategoryIdentity` versus `Category`). I map each missing field across: the resource into `ResourceId`, the combined and individual flags, the start and end dates, and the category. Unset dates or category pass through unchanged. I still need to check how the reader treats them, whether as no bound or as something else. Tests should pin down that a user's combined work queue reaches the device scan list with her MFP-ready activity. They should also check that an individual workload request limited by start date returns only that resource's activities.